The generated C# wrappers in IDevice use meaningless local names such as tmpOut2, tmpOut3 and tmpOut4 for the values that come back from the native calls. Because of this, GetImageInfo, GetIntegerNodeRepresentation and GetFloatNodeRepresentation are harder to read and review than they should be. The other wrapper classes are getting the same cleanup. Each of these locals should have a name that says what it holds, an image-info handle or a representation value. Nothing any caller can see should change, and the public signatures stay exactly as they are.

Right now GetImageInfo creates an IntPtr called tmpOut2 and passes it by ref to jaldalia_IDevice_GetImageInfo. If imageInfo is null it replaces it with a new IImageInfo(IntPtr.Zero), then calls SetHandle with the returned pointer and returns ret. The two representation getters read a uint out-parameter, tmpOut3 or tmpOut4, and cast it straight to REPRESENTATION. The numbered suffixes look like leftovers from some global counter. They tell a reader nothing, and they make the comments about ordering and unchecked casts harder to link to the values those comments describe.

I'm doing a pure local rename, not restructuring anything. The handle becomes hImageInfo, which matches the h-prefix style used for handles such as hParams and hResults in IAlgorithm and hImage in IImageProcAPI. The uint in both node-representation methods becomes rep. Using one name in both methods is fine because each local is scoped to its own method. I could also add validation, for example a range check on the enum cast or skipping SetHandle when ret is false. I'm not doing that here, because it would change behaviour, and this task is strictly about readability.

The rename is local, so the method signatures, the P/Invoke calls, and the order of the null check and SetHandle all stay exactly as they are. A test should confirm that GetImageInfo still fills a null imageInfo with a wrapper and still sets the handle when the call returns false. It should also confirm that both representation getters still pass through unknown numeric values unchanged. Together those checks confirm the rename changed no behaviour. The sibling renames in the other wrappers and in the PINVOKE parameter name for SetUsingCUDA also need a compile check.